The requisition maintenance screen types its logged-in user as the old domain user entity (Mivorio.Empresarial.Dominio.Entidades.Usuario). It should use the user entity from the newer Entities.Usuarios namespace, so the screen matches the newer model when it loads the current user by code and passes it on.

The form keeps a private Usuario field typed as Mivorio.Empresarial.Dominio.Entidades.Usuario. The load routine fills it through repositorio.Buscar(Of Usuario) with a CD_CODUSUARIO filter. Inside this partial class the bare name Usuario probably resolves to the same type as the field, so the two stay in step only by accident. I am moving the field to Mivorio.Empresarial.Entities.Usuarios.Usuario. I am also writing that full name as the generic argument in the load code. That way the lookup cannot bind to a different Usuario through imports, or collide with the field's own name.

Other members of the old Dominio entity may be read elsewhere in this form and its partials. Those accesses need a check that the new type has the same properties, or they will fail to compile. A test should open the screen for a known user code and confirm the field is filled with the new entity type. It should also check that any downstream use of the user's properties still behaves as before.